The day-rollover test checks that per-day counters survive a relaunch on the same day and reset to zero on the next day. The lottery popup now counts spins in `TodayLottery` as well as in `DayLotteryTime`, but the test does not cover that second counter. If the daily reset ever skipped it, the lottery daily task could carry over between days with nothing catching it. The test should cover `TodayLottery` the same way it covers the other daily counters.

The rollover test puts values into the day counters: TodayVideo 7, Todaylevel 3, DayLotteryTime 4, RemoveTile2 60, plus today's pig money. It then launches at 23:54 on the same day and expects those values back, with OnLineDays still 1. After that it launches at 00:30 the next day and expects zeros and OnLineDays 2. The lottery popup increments both DayLotteryTime and TodayLottery on each spin, and the test only looks at the first. So nothing here shows whether the new-day reset in MyGameInfo clears TodayLottery. That reset code probably does clear it, but I should open it and check rather than assume. If it doesn't, I'll add the reset there.

The lightest fix is to seed TodayLottery with 3 next to the other counters and add it to both array assertions, keeping the existing pattern of one array per check. A separate test would repeat all the launch setup. I'll place TodayLottery right after DayLotteryTime in both the expected and actual arrays so the positions line up. OnLineDays stays last. Choosing 3, which differs from DayLotteryTime's 4, means that mixing up the two fields would make the same-day assertion fail. The test then pins down two things: TodayLottery keeps its value within the same day across the 23:54 relaunch, and it goes to zero when the clock crosses midnight.